The VCL-style control layer is missing behaviour that ported forms rely on, or has none of it under test. Aligned and anchored children should be laid out again when their parent is resized, within their Constraints and OnCanResize. Children should take their parent's colour, font and hint setting until given their own. ShowModal should return the modal result, with Close giving mrCancel. Edits and combo boxes should keep text, items and selection in step with their native windows. Automatic drag and drop should reach the control that accepts it. Without this, ported forms lay out, look and respond wrongly.

The controls sit on top of WinForms windows, but ported forms expect Delphi behaviour from them, and I can't trust that from the wrapper without tests. I want each behaviour pinned down with exact numbers and event logs. Where the current code falls short, I fix it in the control classes. I still need to check exactly which parts are missing, but I expect layout propagation, parent-property inheritance and automatic drag to be the weak points.

Layout comes first. A 200×100 parent grows to 300×120. An alTop child keeps its height of 10 and spans the full width. The alClient child fills the rest, and its OnResize fires twice, once for the width change and once for the height change, because they are set one after the other. An akRight|akTop child keeps its distance from the right edge and moves from 150 to 250. A child anchored left, right and bottom grows in width by 100 and moves down by 20. stored_Anchors must be false for the aligned child and true for the explicitly anchored one. Constraints have to apply on every bounds change, not only on the dimension being set. So when Height is assigned, MaxWidth of 20 still clips the width. OnCanResize returning false must leave the height alone. Doing this inside one central bounds-setting path is simpler than patching each property setter.

Inheritance works like ParentColor, ParentFont and ParentShowHint. A label parented to a red control with a 12pt font reports red, 12 and ShowHint true. stored_Color and stored_Font stay false while the values are inherited. Once the child's own font size is changed, it stops following the parent's font, but it still follows the parent's colour. Once the child's colour is set explicitly, later parent colour changes stop reaching it, and stored_Color becomes true. The edge case is that changing a sub-property of Font has to clear the inherited flag, not only assigning a whole Font.

For ShowModal, the loop has to end when ModalResult becomes non-zero, and its return value is that result cast to int. Close during the modal loop should give mrCancel. If code sets mrOk after Close, mrOk must win. After the loop the form is not visible. A plain Show followed by Close must hide both the wrapper and its WinForms Window. I drive the modal state with a WinForms timer, because ShowModal blocks.

The edit and combo box must cache state before their window exists and push it across when parented. OnChange fires when Text is set while there is no window. It fires again when the native TextBox text changes, but not merely because the control was parented. A csDropDownList combo ignores text that is not in its items and selects the matching item otherwise. A user selection in the native box fires OnSelect with the new index and text. An out-of-range ItemIndex clears the selection to -1 and empty text, both in the wrapper and in the window, and does not fire OnSelect.

For automatic drag, a mouse-down with dmAutomatic starts dragging instead of raising OnMouseDown; the log must not contain "down". Mouse coordinates are relative to the source, so I convert them through the screen to target-local points. A move to 95,7 over the label gives dsDragEnter at 5,7. A release at 96,8 gives dsDragMove at 6,8, then OnDragDrop at 6,8, then OnEndDrag with the target and the same point. Only a target whose OnDragOver accepts should receive the drop. The form must be shown and its messages pumped so that the windows have real positions.